The local storage data version that the generated Pcoem script reports is hard-coded as '2.0.1' inside the script-building code. When the storage format changes, someone has to remember to edit that string. I want the reported version to come from one authoritative place, so it cannot drift from what the rest of the application expects.

The method that builds the Pcoem JavaScript writes several getter functions into a string. Most of them take their values from variables or configuration, such as language, supportUrl, m_dataMigrationNecessary and the anonymization flag. getLocalStorageDataVersion is the exception: it returns the literal '2.0.1'. So the version the client sees is set only by this string. Any server-side logic that decides on migrations or compares versions probably keeps its own copy, which needs a look. I want the emitted value to read from a shared constant, Common.LOCAL_STORAGE_VERSION.

I'll concatenate the constant directly instead of using string.Format. That avoids the awkward "{" placeholder trick the neighbouring lines need to escape braces. The constant must hold exactly '2.0.1' for now, so client behaviour stays the same. It also must not contain a single quote, because that would break the emitted JS string. I still need to check that the constant exists on Common and find other spots that use '2.0.1' so they can switch to it. A test should check that the generated script contains getLocalStorageDataVersion returning the constant's value, and that this currently equals '2.0.1'.